Opening a sample record and closing it without touching anything still brings up the "有信息未保存，确认关闭吗？" prompt under Mono. Only real edits should count as unsaved, so that a record left as it was closes quietly.

Right now the constructor adds the five tables (LsSampleAcceptInfo, LsSampPub, LsSampItem, LsSampColInstr, LsSampDist) to SampleDs and attaches no handler to them. When a record opens on Mono, the bindings write back the values they display. A null that comes back as "" is enough to flag the row Modified, and the close check probably treats that as unsaved work. I could try to stop the bindings from writing back, but that means working through every control and its formatting. A simpler fix is to watch RowChanged on each table. When a Change leaves a row Modified, I compare every column's Original and current value as strings, so DBNull and "" count as equal. If nothing actually differs, I call AcceptChanges on that row. Added and Deleted rows are left alone.

One edge case: a row whose previous real edit is typed back to its original values also becomes unchanged. That matches what the user sees. The test has to show that opening and closing with no edits brings up no prompt, and that typing into txtContractNo still makes the prompt appear.